In CreateUmb, the instantiated umbrella object is held in a local variable named myAdd. The name looks copied from an "add ingredient" routine and misleads readers. The variable should be named for the umbrella it holds, with no change in behavior.

CreateUmb picks a random prefab index from UmbArray and instantiates that prefab at z -2. It parents the object's RectTransform under Menu and resets its scale. It then places it 32 units above the y position of the last entry in MenuArray. Finally it appends the object to both MenuArray and TempArray. The local holding the new object is called myAdd, which reads like leftover naming from an ingredient-adding method. That makes this one harder to scan next to AddIngr3 and its siblings.

I'm renaming the local to myUmb and updating every use inside CreateUmb. That covers the GetComponent call and both list additions. The variable is method-local, so nothing outside the method needs to change. The placement logic, the prefab choice and the list bookkeeping stay exactly as they are. No test is needed beyond confirming the scene still spawns umbrellas stacked in the menu as before.